Zooming to the whole model computes the bounding box of the nodes with its own loop over din8. That loop duplicates the box calculation the dimensions code already does, so two copies of the same logic can drift apart. The overall view should take its centre and scale from the same box that is used for the model's measurements, so that both always agree.

Right now gesamtansicht_module1 returns at once when neck is 0. Otherwise it seeds xmin/xmax, ymin/ymax and zmin/zmax from node 1 of din8 and scans nodes 2 to neck to widen them. From that box it sets xe_za, ye_za and ze_za to the midpoints and xmaxver to the largest side, with a fallback of 1 when that side is 0. The abmessungen module already has box_berechnen, which fills per-axis minimum and maximum arrays. I will call that with two Single arrays dimensioned to 3 and read indices 1 to 3. That keeps the 1-based axis numbering din8 uses and drops the hand-written loop.

I keep the neck = 0 guard in front of the call, because I have not confirmed that box_berechnen handles an empty model. The xmaxver = 0 fallback also stays, since a single node, or nodes that all coincide, still produce a zero-size box. I still need to check that box_berechnen spans exactly the nodes 1 to neck of din8 and nothing else, such as hidden groups. If it spans anything different, the view would change. A test should load a small model with a known extent and check the resulting centre and xmaxver, plus the one-node case that returns 1.